The portal's shared constants are missing some names that other portal code needs. One is the class name of the service form used when a workflow change provisions a service. Another is the default bookmark (queue) that an approval workflow waits on when its task names none. Reminder features also need the object ids of two compliance rules: the manual decider reminder and the shopping-cart requester reminder. Those ids must be configurable per installation, and a missing setting should simply mean there is no rule.

Today the constants class holds class names such as ChangeApprovalClassName and WorkflowProcessInstanceClassBase. It also holds ids resolved at runtime through SPSDataEngineSchemaReader, for example AssetClassBaseID and ChangeApprovalClassBaseId. Nothing in it covers the workflow-change service form, the default approval queue, or the two reminder compliance rules. So callers would have to hard-code the strings "SVCServiceProvisioningClassBaseCreateWFChange" and "ApprovalQueue". The two names are plain strings, so I add them as const fields next to the other class names, with short comments on their purpose.

The compliance rules are objects, not schema classes, so ClassGetIDFromName cannot resolve them. Their ids differ between installations, which makes hard-coded Guids a poor fit. Instead I read each id from appSettings under the key "PortalConsts." plus the member name, using one small private helper. The helper uses Guid.TryParse, so an absent or malformed value yields Guid.Empty, meaning "no rule", instead of throwing. The member name CR_DeciderManualReninder_Id carries a misspelling. I keep it as is, because nameof ties the config key to the member name, and callers probably already use that spelling; that still needs a look. The properties re-read the config on every access, which costs little and picks up edited settings.

A test should check three things. A valid Guid in the setting comes back unchanged. A missing key returns Guid.Empty. A non-Guid value also returns Guid.Empty. Consumers should treat Guid.Empty as "skip the reminder".